Some local names and fields in the playback and encryption code say the wrong thing about what they hold. In the preview decoder, the decrypting stream is called `window`. Similar mismatches exist in the encryptor, the batch encryptor and the media input. They should be renamed so readers aren't misled, with behaviour unchanged.

In `DecodeAsync` the value built by `Task.Run(() => new EncryptedMediaStream(...))` is named `window`, yet it is simply the decrypting stream. It then goes to `EncryptedMediaInput`, which disposes it later. The name suggests a UI window or a sliding buffer, and that hurts when someone is reading disposal order in a `using` chain. I'll rename it `stream`. `EncryptedMediaInput` names its field `stream` with no underscore, so I'm renaming that field to `_stream` to match its other underscore-prefixed fields (`_stop`, `_error`). Every use of the field gets updated: the constructor, `Open`, `Read`, `Seek`, the two pass-through properties and `Dispose`.

The same cleanup covers `basic` in `MediaEncryptor`, which becomes `contentKey`, and `local` in `BatchEncryptor`, which becomes `itemProgress`. These are pure renames. The ownership, the `leaveOpen: false` semantics and the key zeroing all stay as they are. Existing tests should pass untouched; all that's needed is a compile and a preview plus encrypt round trip.